When a pigeon or another flower knocks a flower pot, the pot breaks at once in mid-air instead of falling. It should drop and stay an enemy until it lands on the ground or an AC unit, and only break there.

Right now OnCollisionEnter2D runs two separate if blocks. The first one handles a knock: it sets the Animator's "falling" bool and starts the hit coroutine. The second one checks for ground, ac_unit, flower or pigeon and, if the pot is falling, ends the fall. Flower and pigeon tags satisfy both checks. So a single collision starts the fall and then finishes it in the same call, and the pot breaks where it was hit, at about y -9.8, rather than on the ground. That is the cause of the bug.

I'm making the second block an else if, so a knock only starts the fall and a later ground or AC-unit contact ends it. I'm not removing flower and pigeon from the second condition. That leaves the condition as it is and only changes when it runs. I'll rewrite the comment to match. The test should check that right after a pigeon knock the pot is not "broken" and is tagged "enemy", and that after it lands it is broken at -12.9.